The kernel takes a construction element's area as opaque and adds its windows on top, but the test on distributing a building's elements to zones still expects each zone to get half of the gross wall area. With a window in the wall, that counts the window area twice. The test should expect half of the opaque area.

In the test, the building's elements are distributed to two zones of 75 m² each. The test then checks that zone "OG" gets half of the south wall AW_S_OG and half of its 12 m² window. It expects 22.5 m² for the wall, half of the 45 m² gross area, and 6 m² for the window. The kernel, however, reads an element's fA as opaque area and adds its windows to it. The example's AddElement documentation now says this, and AddWindow there now subtracts each window from its host's fA. So a gross wall area plus its window inflates the envelope by the window's area.

I am keeping the window assertion at 6 m². I am changing the wall expectation to 16.5 m², half of the 33 m² opaque area, with the same 0.01 tolerance, and updating the comment to name both areas. The test setup probably also needs a look, to confirm that it gives the wall its opaque area or has the window subtracted. The test should pin that a zone receives its share of the opaque area, not of the gross area.